The hospital test fixture builds each building by hand. Every test passes its own slot layout and behaviour type, and several tests create extra buildings only so that others can find them. Because of this, the tests do not match the real level. Slot counts and behaviours differ from test to test, and a building's real layout can drift without any test noticing. The tests should get buildings by id only, as the level actually provides them, so they run against the real configuration.

Right now the rehab tests call J17HospitalLevel.Building with explicit data. The rehab tent gets BehaviourType.Rehab plus a Worker and two Patient slots. The emergency waiting place gets BehaviourType.EmergencyMeasure and one Idle slot. The rehab-table test also creates the pharmacy, engineering_depot and staff_lodging buildings, and it builds "includingPlace" with two Idle slots. This is invented layout. Other tests give the same rehab_tent different slot lists, for example four Patient slots in one and two in another. So the fixture models a hospital of its own rather than the level.

I'm reworking J17HospitalLevel so that Build hosts the real level with an empty spawn graph, and so that Building(id) hands back the level's building, already built at tier 1. With that in place, these calls shrink to just the id. The extra buildings the rehab-table test made only to exist are no longer needed, and I drop them. Probably the level already has them, but I still need to check that the outcome assertions hold without them. Per-test overrides would keep the drift alive, so I'm not keeping them. What the tests should pin down is that rehab and emergency measures work using the level's own slots and behaviours. Where a real slot count is smaller than the one a test assumed, a test may now fail. I need to look at those cases rather than pad the slots.